The Park components' SetDataValue methods return a hard-coded 28011 when a value has the wrong type, and this is written several ways (28011, 28011L, (long)28011). One class even returns a database API error code instead. Invalid-value failures should carry a single named error code everywhere, so callers can match on it reliably.

In this file, SetDataValue has two branches, one of them the INSPKEY branch. When a value is not the expected int, each branch builds a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Across the Park namespace the same failure uses differently typed copies of that literal. Elsewhere it uses (long)DatabaseError.APIProcessErrors, which probably gives callers a different code for the same mistake. I want every one to use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, cast to int, and leave the message and severity as they are.

I could add a private const in each class, but that keeps the number spread around. The shared enum puts the meaning in one place. I still need to check that the enum value really is 28011, so callers already matching on that number keep working. The class that used APIProcessErrors changes code on purpose. The other Park files need the same edit. A test should set a wrong-typed value on INSPKEY and check the returned code equals the enum value with Error severity.